The first-person tests repeat the same small steps in many places. Moving the mouse over a world point is written out by hand in several tests and also by the shared test base. The tower cell and the empty cell are rebuilt from grid coordinates in every test. The yaw wrap-around is copied into both aiming helpers. Damage checks compare the health bar text in three different formats. The tests should read as what they check: a tower cell, an empty cell, and how much damage an enemy took. Then a formatting or helper change means editing one place, not a dozen.

Today the first-person tests carry their own private Hover(cell). It projects the cell's position through Camera.main into viewport coordinates, scales them by the screen size, sets the mouse there and runs a frame. The turret test does the same thing inline for the exit frame at the top of the view. The shared base class repeats it again inside SelectCell, and the camera tests have their own OnScreen and Click pair. I am giving the base class one protected MouseOver(Vector3 point) that does exactly that projection and frame. So Hover goes away here, the exit-frame lines become a single call, and each cell is hovered as MouseOver(CellPosition(cell)). The conversion through CellPosition stays visible at each call, so nobody has to guess whether a helper takes a cell or a point.

The cell indices are the next repetition. Nearly every test writes MazeGenerator.Index(-2, 1) for the tower, and the tests that need an empty spot write Index(2, 1). I want two named constants in their place, TowerCell and EmptyCell, with a comment saying which grid squares they are and why: one sits between two runs of the path, the other away from it. I plan to write them as plain integers, 56 and 60, so they can be const. That only holds if Index maps those coordinates to those numbers on the normal maze, so I need to check that before relying on it. The constants are only meant for the normal maze, which is where all of these tests load.

AimAt takes an accelLookScript argument it never uses. Its sensitivity is read through the class, accelLookScript.sensitivity, and the ray comes from sceneControllerScript.CameraRay(). Every caller passes the tower's accelLookInstance for nothing, so I am dropping the parameter. Both AimAt and Lob also copy ((yaw + 540) % 360 - 180) to wrap a heading difference into -180..180. A small Turn function removes that copy and gives the expression a name. The pitch in AimAt and the aimer term in Lob stay as they are.

The damage checks are the part most likely to break without anyone noticing. The turret test compares against (1000 - damage).ToString() with no grouping. The electric test uses ToString("#,##0"). The fireball test waits for the text to stop being "1,000". The splash test already parses the text with commas stripped. These only agree while the health stays under a thousand. A Taken(enemy) helper that returns 1000 minus the parsed, comma-free text lets each assertion compare whole damage numbers, so the separator doesn't matter. It depends on EnemyNear having just set the enemy's health to 1000, so I am extending EnemyNear's comment to say Taken counts from there.

One edge case is the fireball wait. It used to be "text differs from 1,000" and becomes Taken(enemy) > 0. These are the same as long as the enemy only loses health, which is what the test expects. In the splash test the second check, that a further hit lands after a second, becomes taken + hit against the new total rather than a formatted string. That is the same claim without the formatting.

Nothing here should change what is tested. Every test should still build at the same cell, move the mouse to the same places, and assert the same amounts. So the check is that the whole first-person suite, the camera tests that now go through MouseOver, and the SelectCell callers pass unchanged. If the constants are wrong, the Jump taps will miss or hit the wrong tower, and that will show up at once.